Setting float rendering options such as renderTargetSizeScale or basicExposureValue through the engine's name/value settings switch gives wrong values or throws on machines whose locale uses a comma as the decimal separator. These values need to parse the same way on every locale, as the integer options already do.

The settings switch maps option names to engine properties and converts the incoming value with Convert. Integer options like renderTargetCount already pass CultureInfo.InvariantCulture, but the two float cases, PostProcessManager.RenderTargetSizeScale and ToneMap.BasicExposureValue, call Convert.ToSingle with no provider. That uses the current thread culture. A string like "0.5" then either fails to parse or, with some cultures that treat '.' as a group separator, becomes a much larger number. On a culture that expects a comma, text written with a period can no longer be read correctly.

I'm passing the invariant culture to these two calls to match the existing integer handling, rather than changing the thread culture globally or adding a parsing helper. Boolean conversions don't depend on culture, so I leave them as they are. Any other ToSingle or ToDouble calls elsewhere in the file probably need the same check. A test should run under a comma-decimal culture such as de-DE, set "0.5", and assert that the property reads 0.5f.